Several string-returning members in the AudioDjStudio wrapper end their error branches with the same clumsy pattern: they record the last error on m_djStudio, then declare a throwaway local string set to empty and return it. This is noise that makes the error paths harder to read and review. The error branches should be tidied so they read directly. The behaviour must not change: the error is still recorded and an empty string is still returned.

In each of these members the error branch assigns djErrLast to m_djStudio.m_errorLast. It then creates a local strTmp initialised to "" and returns it on the next line. The local serves no purpose. It is never changed between being declared and being returned. The pattern is repeated verbatim across at least nine branches in this file. It looks like leftover boilerplate, and it makes every error path one line longer than it needs to be.

The simplest fix is to return "" directly. I'll keep the m_errorLast assignment exactly where it is. Callers still get an empty string and can still read the recorded error, so nothing observable changes. I considered returning String.Empty or null instead. Null would change behaviour for any caller that calls methods on the result or compares it with "", so it is out. String.Empty and "" are equivalent, and I'll stay with the literal to match the existing code. I'm not refactoring the branches into a shared helper either. The surrounding try/catch or condition structure differs per member, and a helper would widen the change for little gain.

The same boilerplate probably appears in other wrapper files in the project, so those are worth a look and should get the same tidy-up for consistency. A test should check that the error path still does two things: it still returns an empty, non-null string, and m_errorLast still holds the error code passed in.